The ask-price and quote-price search report still reads its `billtype` parameter through the old combined request collection. It also compares that value against the old numeric bill-code constants. That stops the report from building as the other report pages move to query-string access and to the shared `BillType` enum. The page should behave exactly as before. Bill type 185 should give the price-inquiry (询价单) titles, permissions and stop messages, and 184 should give the quotation (报价单) names and the logistics-fee column. The page should do this while reading the parameter and identifying bill types the same way its sibling reports do.

Right now the page reads `billtype` with `Convert.ToInt32(Request.Params["billtype"])` in `Initialize`, `IdentityID` and `GetPageInfo`. It branches on `BillConstCode.t185` and `BillConstCode.t184`. Those comparisons choose several things: the print and export limits, the report ID `LIMIT_AskPrice_SEARCH`, the page title, and the word 询价单 or 报价单 in the stop and cancel-stop messages from `Gp_StopAskPriceDetailBill` and `Gp_StopAskPriceBill`. They also decide whether `ntotalfee` (物流费用) is added to the detail columns, and they pick the detail and arrival/shipping report names. Sibling pages such as the invoice, order and subcontract reports are moving from `Request.Params` to `Request.Query[...]` and from per-area constants to members of `TelriDor.Web.Models.BillType`. This file needs the same treatment, or it is left depending on `BillConstCode` and on a request API that is going away.

I'll read the parameter as `Request.Query["billtype"].ToString()` and keep `Convert.ToInt32` around it. The collection change itself needs care. `Params` merged the query string, form fields, cookies and server variables. `Query` only sees the query string. I still need to check that every link and script that opens this page passes `billtype` in the URL rather than posting it. There is also the missing-parameter case. `Convert.ToInt32` on a null string returns 0. A missing key in `Query` probably stringifies to an empty string, which `Convert.ToInt32` rejects with a format error. So a request without `billtype` that used to fall through to the quotation branch may now throw. I'll confirm what callers actually send.

For the comparisons, I'll switch `t185` to `BillType.PRICEQUERY_VCHTYPE` and `t184` to `BillType.PRICERESPONSE_VCHTYPE`, written fully qualified as the order report does. The obvious alternative is to keep `BillConstCode` and only change the request access. That would leave this file as the last one pulling in `TelriDor.Web.Core.Billings.Base`, and it would keep two sources of truth for the same codes. The risk in switching is purely numeric. The saved bill type is an int that also goes to the stored procedures, so I need to verify that the two enum members really hold 185 and 184. If they don't, every branch silently flips.

`queryParams.BillType` in the detail and arrival subclasses is compared as an int. Those sites only need the constant swapped, not the source of the value. The ternaries that build `name` for the stop messages follow the same pattern, and the message text itself doesn't change.

With those references gone, `System.Web.UI`, `System.Web.UI.HtmlControls`, `TelriDor.Web.ReportModules.Common.FormQueryPages` and `TelriDor.Web.Core.Billings.Base` look unused. I'll drop them, as the sibling files drop their stale imports, and then build to be sure nothing else in the file relied on them. `System.Web` stays for now because other members may still use it.

A test should open the page with `billtype=185` and check four things: the report ID is `LIMIT_AskPrice_SEARCH`, the ask-price print and export limits land in `Context`, the names read 询价单, and `ntotalfee` is absent from the detail columns. With `billtype=184` it should check that the detail name becomes 报价单查询-报价明细, the arrival name becomes 报价单查询-发货明细, and `ntotalfee` is present. It's also worth a case where the stop procedure returns 2, to confirm the right bill name appears in the message. A request without `billtype` should be exercised too, to see which branch it takes or whether it fails.